The FTP control's image preview code uses a loader type name that doesn't match its declaration. The partial class files don't agree on the name of the nested type that loads picture previews over FTP. The class is declared under one name, its event delegates refer to that name, the list holding the loaders uses a second name, and the selection, loading, disposal and event-handler code uses a third. I want one consistent, descriptive name used everywhere, so the control compiles and image previews (including the image details) load and clean up as before.

Right now the nested loader class inside FTPControl is declared as jf. Its InfoReadyEventHandler and InfoErrorEventHandler delegates take a jf as their first parameter. The _PicInfo field is declared as a List(Of PicInfo), and the helper class jj matches entries by Uri against jf. The preview code uses yet another name, ClassFTPPictureInfo. That code creates a loader when the selected item has one of the image extensions (.png, .bmp, .tiff, .gif, .jpg, .jpeg), hooks InfoReady and InfoError, adds the loader to _PicInfo, and later reads it back in PreviewInfoLoad and disposes it in DisposePicInfo. Because of these three names, none of these files agree.

I'm settling on PreviewInfoLoader, since the class loads the preview image and the info rows for the preview pane. I'm renaming the declaration and its two delegates, the _PicInfo list type, and the finder's parameter. The finder itself becomes ClassFTPFindUri. In this file, every local, loop variable and handler signature switches from ClassFTPPictureInfo to PreviewInfoLoader. Both sides have to match exactly. PicInfoReady and PicInfoError are attached with AddHandler and AddressOf, and their sender parameter must be compatible with the delegate's PreviewInfoLoader parameter, or the handlers won't bind.

While I'm touching this, I'm also giving some of the cryptic private delegate names readable ones. I'm leaving the behaviour alone: same extension filter, same handler attach and detach order, same Dispose loop. I still need to search the rest of the project for any leftover ClassFTPPictureInfo, jf or PicInfo type references. Verification is mainly that the project compiles. After that, I'll select an image on an FTP server, confirm the preview and info appear, then move away and confirm DisposePicInfo runs without errors.